The gateway client code builds and matches protocol messages using bare numbers: 8058/8059 for the user-info query, 18003/18004 and 18031/18032 for gateway discovery, 9975/9976 and 9979 for the trace server. The address parser holds its octets and port in variables named tmp, tmp2, tmp3, tmp4 and tmpPort. Nobody can tell what a message is without looking the number up, and pairing a query with the wrong answer ID is easy to miss in review. The code should say which message it sends and expects, and what each parsed value is. The bytes on the wire and the results of every call must not change.

Each gateway operation in this class follows the same pattern. It creates a CHLMSG with a numeric message ID, puts its arguments, and calls _Server.GatewayConnection.SendReceive with a second numeric ID for the expected answer. The user-info lookup uses 8058 and 8059. The single-gateway discovery uses 18003 and 18004, and the array variant uses 18031 and 18032. The trace-server config read uses 9975 and 9976, and AddTraceToClient sends 9979 without waiting for a reply. None of these numbers carries meaning at the call site. The query/answer pairing is only visible because the numbers happen to be consecutive.

I want every one of those literals to refer to a named member of HLConstants, such as HLM_SYSCONFIG_GETUSERINFOQ/A, HLM_SERVICE_GDISCOVERY_GETGATEWAYDATA_Q/_A, HLM_SERVICE_GDISCOVERY_GETGATEWAYDATAARRAY_Q/_A, HLM_TRACESERVER_GETCONFIGQ/A and HLM_TRACESERVER_ADDCLIENTQ. I am choosing named constants over a local enum or per-class private constants because the same protocol IDs show up elsewhere. The login code uses 14, 15 and 27. The trace display and the tests match 22. The socket layer treats 18000 and 13 as terminal. One shared table means a single definition per ID. The constants must be plain ints so they still work as case labels in the existing switch statements, and so they pass straight to CHLMSG and SendReceive without casts.

The safety question is whether each name carries exactly the number it replaces. A transposed Q and A would swap which ID is sent and which is awaited. The code would still compile, but it would then wait for the wrong reply. I will check each constant's value against the literal it replaces, one by one. I am deliberately leaving the payloads alone: the subVersion and requestType values, the gateway name sent twice, and the PutInt(2345) in AddTraceToClient. Naming those would need knowledge of their meaning that I don't want to guess at in this pass.

In the address check, the five tmp variables become octet1 through octet4 and portNumber. The logic stays exactly as it is. Each part still goes through Convert.ToInt32 inside its own try, and any failure returns false, including an empty part. Each octet is then rejected above 255 or below 0, and the port is rejected below 0. This is a pure rename, so the same inputs should produce the same answers. The trace-server config path also keeps its current behaviour: returning true with no producers when the reply count is not above zero.

The same cleanup touches the neighbouring files. The login handshake sends the CONNECTSERVERHOST string and uses the challenge and client-login message IDs. There, the connection type 3 becomes a named constant, and the unused byte-array copy of that string goes away. The receive loop's 18000/13 checks get names, as do the debug-trace 22 matches and gTools' broadcast port 444. The test file's 22 should use the same constant so the test tracks the definition. Any remaining bare message numbers elsewhere in the project still need a look.

Tests should pin the wire format. For each renamed operation, a test can capture the message that CHLMSG produces and assert that its ID is the same number as before, and that SendReceive is asked for the same answer ID. A small table test can assert each HLConstants value equals its old literal. For the address parser, the existing accept and reject cases should give identical results before and after: valid addresses, octets of 256 and -1, a negative port, and empty or non-numeric parts.